Animated sprite sheets that are not square play the wrong cells. On a sheet four cells across and two down, the mesh UVs and the material texture offset land on the wrong cell for a given frame. Both animated-UV components should pick the correct cell for any column and row count, and a test should cover a non-square sheet.

AnimatedMeshUV.Fill_UV and AnimatedTextureUV's update both compute iRowIndex as iCurentFrame % iNumColum and iColumIndex as iCurentFrame / iNumColum. iRowIndex then scales vTextureScale.x, so it is the position along a row. The modulo and the division should therefore use the number of cells across, and in these classes that is iNumRow. The naming is unclear, but I keep the fields as they are and only swap the divisor to iNumRow in both places. A 4x4 sheet hides the bug because both counts are equal, so the existing Water assertion of (0, 0.75) should still hold.

The test builds one object that carries both components, a four-vertex mesh and a renderer. It turns off bRandomStartFrame, sets iNumColum to 2 and starts at frame 4. After waiting 0.11 it expects frame 5, the second cell of the lower row. It pins the mesh uv array to (0.25,0), (0.5,0.5), (0.5,0), (0.25,0.5) and the texture offset to (0.25,0). With the old divisor the x index would wrap after 2 cells and pick a different cell. Four across probably comes from iNumRow's default, which I still need to confirm.